The Sharpshooter revolver's charged shot should ricochet off walls and strike enemies that are not on the original line of fire. Today a wall bounce does not reliably hurt an enemy standing off the aim line between two walls. The bounce is the weapon's defining trick, so the hit needs to land and be covered by a test.

The test fixture already has a Gunner helper that can equip a weapon by name, place walls at distances along the aim, spawn enemies, hold the fire input for a set time and run the simulation. Other tests end by checking Hurt on an enemy and NoneThrew. The Sharpshooter's ricochet probably needs a fix in the weapon code (another file) so a bounced shot, or one that bends toward a target, damages enemies it would otherwise miss. I'll check how the bounce picks its new direction before changing anything.

For the test I put walls 20 units ahead and 20 behind, and an enemy 12 units along the aim ray, offset 2.5 units sideways by the cross product of aim and up. That way a straight shot misses it and only the ricochet can hit. I hold fire for 1.5 seconds to charge, run half a second, then assert the enemy is hurt and nothing threw.